The geometry helpers in HoloPanelController are hard to read. Local variables have vague or misleading names. The selector ray is `T_Ray`. The quadratic coefficients returned by the segment–sphere helper are held in `vector`. The solved line parameter is called `x`, which is easily confused with the coefficient `.x` it is computed from. Two distances are named as if they were square roots. In the line–plane helper, a temporary `vector` serves no purpose.

I want these locals renamed so the math reads as what it is, with behaviour left exactly as it is. People maintaining or debugging the drag and intersection logic should not have to decode the names first.

Both ray-handling loops in HoloPanelController take the selector's ray into a local named `T_Ray` and pass its origin and direction to LinePlaneIntersection. One loop writes into LastPos and the other into NewPos, with the plane defined by the canvas's negated forward vector and its position. The name `T_Ray` says nothing. `selectorRay` matches where the value comes from, `GetSelectorRay()`, and reads naturally next to the InputSelectors lookup. Only the local changes. The out targets, the plane normal and the plane point stay as they are.

SegmentIntersections is where the naming actively misleads. ComputeSegmentIntersection returns a Vector4 that the code uses as the quadratic's a, b and c in x, y and z, with the discriminant in w. That is clear from the branches on `w` and from the `-y ± sqrt(y² - 4xz) / 2x` formula. Calling it `vector` hides that. `coefficients` says what it holds.

Inside the branches, the root is stored in a float also named `x`. It is then used as the interpolation parameter in `start + x * (end - start)`. Having `x` sit beside `vector.x` in the same expression, meaning two different things, is exactly the kind of thing that trips up someone checking the formula. I rename it `t`, the usual name for a segment parameter.

Two more names are wrong for what they hold. `possibleSqrt1` and `possibleSqrt2` are Vector3.Distance results from `start`, used only to order the two candidate points. `possibleDistance1` and `possibleDistance2` say what they are. I leave the odd spacing on the second declaration alone, since this is a naming pass.

In LinePlaneIntersection, inside the nonzero-denominator branch, a local `vector` holds the normalized line direction scaled by tmpLength, and is then added to linePoint. It is used once and its name adds nothing, so I inline it into the assignment to `intersection`. The expression itself stays the same: Vector3.Normalize(lineVec) multiplied by tmpLength, added to linePoint. The arithmetic order stays too, so floating-point results should be bit-identical. I am not touching the other locals there, tmpLength and the tmpDot values, nor the `!= 0` check. That keeps the change narrow.

Every rename is of a method-local variable, so nothing outside these methods can refer to them. No other code needs updating and no serialized fields are affected. All the branch conditions, including the exact `== 0` tangent case, stay as they are. So does the distance comparison that decides which candidate becomes intersection1, and the parallel-ray behaviour the comment describes, where LastPos ends up as Vector3.zero. A test here would pin down that SegmentIntersections returns the same count and the same points in the same order for a miss, a tangent and a two-point hit. It would also check that LinePlaneIntersection gives the same point for a non-parallel ray and still returns false with a zero point for a parallel one. It is worth a quick compile check and a sanity run of the panel drag to confirm nothing shifted.